Dates in the exported input-block records come out with whatever date separator the machine's current culture uses, not always "/". Under some cultures the dd/MM/yyyy fields then break the fixed layout. Dates should always be written with "/", whatever the regional settings.

This record's ToString joins its fields with "|". It writes Inicio_Vigencia and Fim_Vigencia through ToString("dd/MM/yyyy") with no format provider. In .NET custom date formats, "/" is not a literal but the placeholder for the current culture's DateSeparator. So under a culture that uses "-" or "." the output changes. The format string and its order stay correct. Only the separator drifts, so passing CultureInfo.InvariantCulture is the smallest fix that pins it. Escaping the slash as "dd'/'MM'/'yyyy" would also work, but the invariant culture reads more clearly and also fixes the digits and calendar. A null date still gives an empty field between pipes.

The same pattern appears in many sibling records (Emissao, Data_Cadastro, Data_Lancamento, Vencimento, Data_Alteracao, Data_Sentenca_Despacho), so I apply it everywhere. Where doc comments say the culture's separator is used, I update them too. A test should set CurrentCulture to a culture whose separator is not "/", build the string, and assert that both dates appear as dd/MM/yyyy and that null dates still leave empty fields.